The plugin that looks up a site's weight and rank data from chinaz, and collects its external links, no longer fits the current plugin framework. The shared page-download helper has gained a new boolean option, and the plugin base class now expects every plugin to supply a few extra hooks: a self-check, a configuration dialog and a stop action. Until this plugin catches up with both, the project does not build. The goal is for the plugin to build again and to download and parse pages exactly as it does today, with no new behaviour switched on.

The plugin downloads pages in three places: the main chinaz weight page, the chinaz 360 rank page and the external-link pages. Each one calls Net.ReadHtmlFromURL with a long positional argument list. The list starts with the address, timeout, cookie container, encoding, redirect flag, content type, referer, user agent and keep-alive. Then come the out parameters for status, response info and location, followed by the proxy settings, header item, cookies and no_redirect, then 模拟浏览器输出 and the request header. The is_again_download flag and the stream come back through the last two out parameters. The helper now takes an extra bool directly after 模拟浏览器输出 and before requestHeader, so none of the three calls match its signature any more.

For each call I pass false in that new slot, because the plugin has never asked for whatever the flag turns on. I still need to read the helper to confirm that false really means the old code path, since that assumption is the whole basis for saying behaviour is unchanged. I considered named arguments, or asking for an overload without the parameter. The calls are written positionally everywhere, though, and the sibling META plugin is being brought up to date against the same framework at the same time, so an explicit positional false keeps the three call sites consistent and easy to compare. Position matters here. If the value went after requestHeader instead of before it, the compiler would probably catch it, but I put it in the right spot on purpose rather than rely on that.

The second break comes from the base class. CRPlugin now appears to require Check, ShowConfigDialog(string[] InputElement, string m_CommandLine) and StopChild. This plugin has nothing meaningful to do in any of them. It does no pre-flight validation, so Check returns true. It has no settings dialog of its own, so ShowConfigDialog returns null. It runs no child work that needs to be interrupted, so StopChild is left empty. These are the same trivial bodies the META information plugin is getting, which keeps the two plugins alike.

One edge case is what a null return from ShowConfigDialog means to the host. I expect it to mean "no dialog" or "keep the current command line", but I need to check the caller to be sure null is handled and not treated as an empty string that wipes the configuration. An empty StopChild also means a stop request does not cut short the retry loops around the main and external-link downloads. That is no worse than today, since the plugin has never offered a stop hook at all.

Nothing else in the file depends on these changes. The status strings still decide whether a page gets parsed, the WebException handling around each request is untouched, and the error reported when the chinaz lookup fails is the same. Every other caller of ReadHtmlFromURL across the project needs the same extra argument, and every other CRPlugin subclass needs the three overrides. I should search for both before considering the build fixed.

For testing, the first check is simply that the plugin compiles against the current framework. Beyond that, a test should confirm three things: Check returns true, ShowConfigDialog returns null for any input, and StopChild can be called without throwing. A fetch against a stubbed or recorded response should show that status, location, stream and result all come back through the same out parameters as before. It should also show that passing false leaves the fetched content identical to what the plugin produced before the framework change.